When uploading a conversation comment attachment fails, whether on the database save or the upload itself, the agent's error log loses the exception details. The logged entries should carry the actual exception, with its type, message and stack trace, so these failures can be diagnosed.

In the attachment upload loop, both catch blocks call agentLogger.LogError with the message string first and the exception second. If agentLogger is a Microsoft.Extensions.Logging ILogger, which is probably the case, that argument order resolves to the overload taking a message template and params object args. The exception then becomes an unused format argument and is never attached to the log entry. The text is logged but the exception is lost, so "Database error" and "Upload" failures tell us almost nothing. I still need to confirm the logger type.

The fix is to swap to the overload that takes the Exception first, then the message. Wrapping ex.ToString() into the message would also show the details, but it throws away the structured exception field that sinks rely on. Control flow stays as it is. The database branch still deletes the commentAttachment on submit and continues, and the upload branch only logs. I should search the agent code for other LogError calls using the same message-then-exception order. A test with a fake logger should check that both failure paths log an entry whose Exception is the thrown one.